Several identifiers in the code are misspelled or misleading, which makes the code harder to read and search. In the JalneFen main form, the Spanish entry in the Language menu is named "spansih". In RPMConfV6, the form's load handler still carries the old v5 name. The Intel HEX parser has a doubled "recordTypeType" variable. I want these names spelled correctly and consistently. Nothing a user sees should change: the Spanish menu item should still show its localized text, still switch the language to es-UY, and still show a check mark when es-UY is the current setting.

The designer code declares and creates a ToolStripMenuItem called spansihToolStripMenuItem. It adds it to languageToolStripMenuItem's drop-down next to englishToolStripMenuItem and sets its Name to the same misspelled string. It calls resources.ApplyResources with "spansihToolStripMenuItem" as the key and wires its Click event to MnuLanguage_Click. The code-behind then refers to the field twice. It sets its Checked state when the language is "es-UY", and MnuLanguage_Click compares clickedItem against it to choose "es-UY". The typo has no effect on behavior; it is only a naming problem.

I'll rename the field everywhere it appears: the declaration, the instantiation, the AddRange array, the section comment, the Name assignment, the ApplyResources key and the event wiring. The code-behind references get the same rename. I could keep the misspelled resource key and Name string so the .resx files stay untouched. That would leave the typo in a place where it is easy to trip over later, so I'd rather rename it fully.

The resource key needs the most care. ApplyResources looks up entries prefixed with the name it is given, such as the item's Text. Once the key is "spanishToolStripMenuItem", every .resx for this form, the neutral one and each localized one, probably has to rename its matching entries. If they don't, the item silently loses its text. I still need to check those files. I also need to check whether anything looks the item up by its Name string, which would probably break.

The RPMConfV6 load handler rename touches both the method and the Load += subscription, and the two have to match or the build fails. The hex parser rename stays local to one loop. A good check is to switch the UI culture and confirm three things: the Spanish item shows its localized text, clicking it stores es-UY, and its check state follows the setting. A HEX-parsing test should cover the EOF, extended-linear-address and data records and show that parsing still behaves the same.